The test run's module initializer points discovery at the local Site but leaves the support-ticket and radio-directory services aimed at their usual endpoints. Tests covering Freshdesk tickets and radio channels need both services pointed at the Site, so the run never reaches out to real external services.

The module initializer already prepares the run. It sets the data folders through environment variables, registers the code-page provider for code page 1252, and sets ControllerDiscovery.QueryEndPoint to loopback port 9778, so discovery stays local and no test broadcasts. Nothing comparable is done for Veltelio.WebClient's Freshdesk API address or its radio directory address. A test that files a ticket or lists channels would therefore go to whatever those settings hold by default. The new support and radio tests expect the Site to answer, and they check a logo URL under the Site's radiotime path and a ticket stored in site.Store.Tickets.

Setting both URLs once in the initializer follows the same pattern as the discovery endpoint. It is simpler than setting them in each test, and every test that touches these services is covered. I point FreshdeskApiUrl at the Site's freshdesk api/v2 path and RadioDirectoryUrl at its radiotime path, both with the trailing slash, since relative paths are probably appended to them. The Site presumably has to serve those paths, which still needs a look. I also widen the summary comment so it says these services are aimed at the Site too.